The location classes still reach the backfill rock type through the old nested `SyvoLiaTypes.RockTypeEnum.Back_Fill`. That no longer matches how rock types are declared in `SyvoLia.Baseclasses`. These references need to use the current `RockTypeEnum.BackFill` so the project builds and stays consistent. Behaviour must not change.

This slave location blocks backfill in two places. Its constructor does it through `AllowedRockTypeToRecieve[(int)SyvoLiaTypes.RockTypeEnum.Back_Fill] = false`, and the deserialization constructor does it again in `case 1`. Both times `canRecieveRock` is also set to false. The rock type enum is probably now used directly in the namespace with the member spelled `BackFill`, so the old qualified name no longer matches. The fix is a name change only. The index stays the backfill member cast to int, so the array slot is the same as long as the enum's ordinal for backfill did not move. I still need to confirm that, or the receive flags end up in a different slot.

The master location and the backfill recipient use the same expression in their constructors and in every version case, so they need the same rename. I should search for any other remaining `Back_Fill` uses. A test should check that, after construction and after deserializing a version-1 stream, a slave location still refuses backfill and a backfill recipient still accepts it.